The picture watermark test switches watermarking on and sets the watermark font by rewriting the copied site's settings file, and it never puts the file back. Every test that runs after it sees watermarking on, so results depend on test order. The settings should be restored afterwards even if the request fails. Test classes also each rebuild the local site address and default template paths by hand, and they should share one way of doing that.

Right now NewsDesPicWaterWatermarksEachPictureAndBlanksOneThatIsNone reads inc.config and runs two multiline regexes over it. One writes waterMark=1 unquoted. The other writes waterMarkFont with quotes. It then writes the file back and leaves it changed. CachedRunsGiveTheSamePages in MakeTests does restore its settings, but it uses a plain string Replace of "cacheStart=0", which silently does nothing if the value differs. The old pattern also uses ".*$". In .NET multiline mode that swallows a trailing \r, so on a CRLF file each edited line loses its carriage return. I want one shared helper on Site that sets name/value pairs, matches only up to the line break, quotes values the same way each time, and returns the prior text so the caller can write it back in a Finally.

The URL and template-folder concatenations are repeated across PictureTests, MakeTests, CollectorTests and Site.Request. I'll add Url and TemplateFile on Site so the port and the "template/default" layout live in one place. Each test then keeps only its own path parts. In the watermark test I set the config right around the request and restore it in Finally, before the database and image assertions, since those only read results. What the test should pin down stays the same: the first picture is watermarked and backed up at 120x90, and the unreadable one is blanked. Other tests that touch inc.config probably need a look for the same leak.